The eventlog data-access class creates its table by handing a raw statement to the generic statement executor, rather than going through the SQLite manager's own table-creation call. It also declares the creation date column as datetime, and its layout differs from what we want. I'd like the table setup to go through the manager's table-creation path, with cdate declared as a timestamp. The SQL should be readable and the class documentation should say what the table is for. Inserting and trimming old logs must behave exactly as they do today.

Right now EventlogDAO.createTable passes a single concatenated CREATE TABLE IF NOT EXISTS string to SQLiteManager.Instance.ExecuteStatement. It declares cdate as datetime. DeleteOldLogs deletes every row whose id is not among the newest keep ids, and returns the affected count from ExecuteStatement. The manager also has a createTable entry point, and table setup should probably go through it so that any creation-specific handling there applies. I still need to check what that method does beyond executing the statement.

I'm keeping the same columns and IF NOT EXISTS, and changing only the declared type of cdate to TIMESTAMP. Because of IF NOT EXISTS, existing databases keep their old declaration and only new files get the new one. In SQLite both type names map to numeric affinity, so stored values and reads should not change, though it's worth checking how the mapping layer handles the declared type. The DELETE keeps its exact logic. Writing the parameter as keep = keep instead of the shorthand yields the same anonymous object. I'm also moving the usings outside the namespace, changing the brace style, formatting the SQL as verbatim multi-line strings, and making the class summary say the table is append-only and trimmed to the newest rows.

A test should check that calling createTable twice succeeds and that the table has the expected columns. For DeleteOldLogs, it should check that with more rows than keep only the highest ids remain and the returned count matches. With keep set to zero, the subquery is empty, so every row is removed. With keep at or above the row count, nothing is removed.